When the app writes a sheet through the spreadsheet-file backend, every string value lands as a text cell, even strings that read as numbers. A sheet written through live Excel automation stores those as numbers. Both backends should produce the same cells, so exported data stays numeric and usable in formulas.

SetRange fills cells from A1. It skips nulls, writes any string with SetCellValue(string), and runs everything else through Convert.ToDouble. The callers probably pass many numeric values as formatted strings, for example logged readings. Excel, given such a value through automation, converts it to a number, but here it stays text, so the two outputs differ. The fix is a parse step for strings only. I use double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture, because Excel reads those strings in the user's locale. Invariant culture would misread a comma decimal separator. Strings that fail to parse, such as names or hex like "0x12", remain text. Non-string values keep the Convert.ToDouble path, and nulls stay empty.

Some edge cases need care. With NumberStyles.Float, exponent forms like "1e3" become numbers, and TryParse may also accept "NaN" or "Infinity" depending on culture, which Excel would not. That likely needs a look. Thousands separators are not accepted, so "1,234" stays text under en-US. A test should write a mix of numeric strings, plain text and nulls, then check the cell types and values. It should run under a comma-decimal culture too.